The loop that reads cutscene rows from the spreadsheet uses names that hide what the values mean. "a", "c" and "per" are the progress numbers. "hasConcat" is really the row-type cell. "exportname" actually holds the cutscene length from column 5. This makes the import code hard to follow and easy to misread. I want it renamed so each name says what it holds, with behaviour unchanged.

Right now the import loop walks rows from 8 up to the used-range row count. It computes a = rows - 8 and c = 100.0 / a, guarded to 0 when a is not positive. Each iteration turns c * progCount into an int called per. It reads column 2 into hasConcat and compares it with "CS". For matching rows it takes column 4 as the cut name and column 5 as exportname, defaulting to an empty string, and writes both into a new DataRow. None of those names describe the data. "hasConcat" sounds like a flag but holds the row type. "exportname" is what goes into drow[1], the length.

I'll do a pure rename: a becomes steps, c becomes percentPerRow, per becomes percent, hasConcat becomes rowType, and exportname becomes length. I'm not restructuring the loop or touching the empty catch. I want the change to stay reviewable as behaviour-neutral. The variables are locals, so nothing outside the method should need updating, though a quick build confirms that. Nothing new needs a test. Ideally an existing import check would show that a sheet with CS rows still yields the same name and length pairs, including an empty string for a missing column-5 value.